When a retail invoice paid in cash with change given is voided, the cash register should end up balanced. Today nothing checks that voiding such an invoice returns only the amount that actually stayed in the register, not the full tendered cash. A wrong amount would leave the closing count out of balance.

CreateFacturaRetail takes the invoice plus two change amounts: one in the invoice currency and one in another currency. A sale of 1490 paid with 2000 in cash therefore leaves 1490 in the register after 510 of change. AnularFactura then issues a credit note. The risk is that the credit note reverses the tendered 2000 instead of the net 1490, which would leave the theoretical cash negative at closing. I want a test that pins this down alongside the existing factura tests, reusing AbrirCaja, NuevaFactura with DosLineas, and Imprimir.

The assertion I care about is that the sum of MontoTeorico over the values of a closing arqueo from CreateNewArqueoCaja(TipoArqueo.Cierre) is zero after the void. That checks the net effect rather than the individual movements, so it stays valid however the credit note records them. A related test elsewhere covers change given in dollars. If this test fails, the void logic probably needs to use the net cash movement of the original document. I still need to check that.